Closing the scoreboard board with its own window should not stop it from opening again; the board button should bring up a fresh board. Colour pickers should apply a colour only when the user confirms with OK. Tests should cover both.

The full-screen test clicks button99 and checks the board's window state, size and the button's "Full Screen" text. It never closes the board through its own window. The likely bug is that Scoreboard.Board keeps pointing at the closed, disposed form, so a later click does nothing useful. I'll extend the test: call board.Close(), click button99 again, and assert that Scoreboard.Board is not null and is not the same object as before. How the production side drops or replaces the stale reference still needs a look.

The colour handlers now return early unless ShowDialog gives OK. The test helper's plain Close() acts as a cancel, so the fill-in test that clicks button141 would stop setting BackColor, assuming button141 gets the same guard. I'll pass "OK" so the helper presses that button, and the Navy assertion then checks the confirmed path.